The message classes still import a bare `Types` namespace, and their `Deserialize` overrides read fields through `Get(..., out field)`. The shared types now live under `Garmedex.Types`, and the field getter takes its target by reference. The message classes need to compile against that, and deserialization should keep filling the same fields as before.

Right now this message's `Deserialize` calls the base, then reads each field through `Get(KEY, out Field)`. It does this for ReqID, ReqType, StartDate, EndDate, Interval, Cookie, Status, Error, BarCount, BinarySize and RawData, then calls `DeserializeHelper`. It imports `Types`, but the shared types now sit under `Garmedex.Types`. Probably the `Get` helper now takes its target by `ref`, so a field that is absent from the buffer keeps its earlier value instead of being forced to a default. That means the `out` call sites no longer bind, and the bare `using Types;` no longer resolves.

The fix is mechanical. I swap the import for `using Garmedex.Types;` and change every `out` here to `ref`, keeping the keys and the order as they are. I leave `DeserializeHelper` alone. The other message classes need the same edit. Where an enum member shares its name with a property, such as `OrderSide`, I qualify it fully. A test should deserialize a buffer and check that each of these fields ends up with the value written for it, including RawData.